In the investment row, the Buy and current-buy cost icons show the unlock currency (for example gems) even though buying is always paid in coins. Only the unlock cost should show the unlock currency. Separately, the Buy Max lot count is wrong when the per-lot cost is not a whole number. It can claim more lots than the coins cover, or break when a lot costs less than one coin. The displayed Buy Max cost and the lots actually bought should reflect what the player's coins truly afford.

Init currently assigns ImageBuyCoinIcon, ImageCurrentBuyCoinIcon and UnlockCostIcon from a single chained assignment. All three use the icon for PlayerInvestment.UnlockCurrencyType. The comment even admits that buying is always paid in coins, so for any investment unlocked with a non-coin currency the two buy icons are simply wrong. I split the assignment. The two buy icons get the coin icon through UserService.GetCurrencyIconName("Coin"), and UnlockCostIcon keeps the unlock-currency lookup. UnlockCostText is already tied to UnlockCurrencyAmount and stays as it is.

The lot calculation has a subtler problem. Both UpdateButtonBackground and the Buy Max click path compute the coin-limited lot count as GetCurrentCoin() divided by a per-lot cost that is cast to long first, (long)(Lot * CurrentPrice). CurrentPrice is probably fractional, so that cast truncates the cost before the division. With a cost like 299.5 the divisor becomes 299, and a coin balance just under a multiple of the real cost yields one lot more than the player can pay for. When a lot costs less than one coin, the divisor becomes 0 and the integer division throws. The fix is to divide by the untruncated cost and truncate only the quotient with a long cast. For positive values that floors to the number of whole lots the coins cover, which is exactly what the comment's worked example describes (cap 10, held 4, 2500 coins, cost 300, min(6, 8) = 6).

I am not clamping or rounding the price elsewhere, and I am not changing how BuyCostText is derived. It already multiplies _allowLotCount by the full cost and casts once, so it becomes consistent once the count is right. Both call sites must change identically. The click handler's comment promises that the purchase matches the shown cost, and diverging formulas would break that promise. Pulling the expression into a shared helper would be tidier, but keeping the two expressions in step is the minimal fix here.

For edge cases, the cap side of the Min is unchanged. When the held lots already reach GetMaxLot, the count is 0, and as the existing comment notes the button still shows 0 while staying enabled. I am leaving that behaviour alone. A zero price would now divide by zero in floating point rather than throw, and what the cast does with the result needs a look, though it is probably not a real price. Negative balances should not occur.

A test should set a fractional CurrentPrice with a coin balance just below an exact multiple of the per-lot cost. It should assert that Buy Max buys one fewer lot than the truncated-cost formula gave, and that the shown cost never exceeds the coins. Another test should set a per-lot cost below one coin and check that there is no exception and that the cap limits the count. For the icons, a row whose unlock currency is not coins should show the coin sprite on both buy icons and the unlock currency sprite on UnlockCostIcon.